Every ConvertToFile export (VKPOS, and likewise the other entity classes) swallows any exception. When a write fails, the caller cannot tell whether the XML file exists or is complete, and the writer may be left open. Failures should reach the caller, with the file closed first, so that sync code can react to a broken or partial export.

Today ConvertToFile for VKPOS deletes any existing file at the path, opens a StreamWriter on ISO.CreateFile, and builds an XDocument whose root is "VKPOS" or, when setguid is set, "ITX" plus setguid. The whole body sits in a try whose catch is empty. If setguid holds a character that is not valid in an XML name, XElement throws after the file has been created. The catch then hides the error, and an empty file remains with its stream never disposed. The same empty catch appears in the sibling exporters: VKPOS_EXT, WAFARBEN, LOGINFO, VAKOLL, GSCOLOR, WPMENU and GSDAT.

I hoist the writer out of the try as a null-initialised local so the catch can reach it. The catch disposes the writer if it was created and then rethrows with a bare throw, which keeps the stack trace. I do not wrap the writer in a using block, because the success path already disposes it explicitly and I want the minimal shape repeated across every exporter. The file is still deleted and left empty on failure. Only the silence goes away, so the comments that say exceptions are swallowed need updating. Callers that relied on the silence probably need a look. A test should pass an invalid setguid and assert that the call throws and the file handle is released.